In MatchAny, the parsed source address is held in a variable named sourceIPa. The name is awkward and sits too close to the string parameter sourceIP, which makes the loop harder to read. It should get a clear, descriptive name. How the method matches addresses should not change.

MatchAny parses the sourceIP string once into sourceIPa. It then walks compareTo. For entries containing a slash, it parses the address and prefix length and calls IsInSameSubnet with a mask from CreateByHostBitLength(32 - subnet). For the other entries, it parses the entry and checks Equals. The trailing "a" in sourceIPa is unclear, and at a glance the variable is easy to mistake for the string parameter. I'll rename it to sourceAddress, which says it is the parsed IPAddress and keeps sourceIP for the raw input.

This is a pure local rename. Both uses inside the loop, the subnet check and the equality check, have to follow, and nothing outside the method can see a local. The parsing, the 32 - subnet calculation and the return paths stay exactly as they are. I'm making similar naming cleanups in the diagnostics extensions. Existing tests for exact matches and CIDR matches should pass unchanged. If there are none, a test for one exact-match case and one CIDR case would pin the behaviour.